The fire gun, fireball, cap-can and wall traps are never advanced by the central object manager. Their per-frame logic does not run the way the saws and monster spawners do, so these traps sit idle or misbehave in play. They should be stepped every update with the same delta time as the other managed objects.

The manager's update gathers each managed type with GetAllComponents and calls CustomUpdate(deltaTime) on each one. Saws and MonstersSpawner are handled this way, but Firegun, fireball, capcan and wall are not. The fireball and wall classes derive from Obj and now go through the manager for destruction. The fireball registers itself in Awake, and both the fireball and the wall now call DestroyObj instead of Destroy. So their ticking has to come from the manager too. I'll add four loops of the same shape, placed before the spawner loop. I'm keeping the existing one-loop-per-type pattern rather than reworking it into a generic pass over every Obj, because that would change the order and coverage for types that already work.

Edge cases: a fireball or wall can destroy itself through DestroyObj in the middle of an update. Each loop walks a list built just before it, so this is probably fine, but I still need to check how DestroyObj and GetAllComponents interact. I also need to confirm that Firegun and capcan actually expose CustomUpdate and register with the manager. A test should show that a spawned fireball moves each frame, and that a wall whose lives reach zero is removed through the manager.